Several local names in the remote asset download code say the wrong thing, and that makes the code harder to follow. The default handler for the asset-downloaded callback labels its three parameters left, middle and right. The CRC check keeps its checksum in a variable that calls itself an unsigned int even though it is a signed int. The URL-scheme setup stores the position of a dot in a variable called slash. Rename these so each name matches what it holds. Behaviour must not change.

The default delegate for OnAssetDataDownloaded is a no-op lambda whose parameters are called left, middle and right. That tells a reader nothing about the string, string, bool it receives. I'm naming them assetName, text and bUpdateCatalog. assetName and text fit what the download path handles. The bool is probably a catalog-update flag, but I should check that against the call sites before I commit to the name. These are lambda parameter names only, so subscribers and invokers are not affected.

In the CRC check, valueUInt is declared as int and filled through an (int) cast of ComputeChecksum. The name suggests an unsigned value, and that invites someone to "fix" the type, which would change crcString and so break the comparison with expectedCRCValue. I'm calling it crcValue and leaving the type, the cast and ToString exactly as they are, so the string that gets compared stays the same.

In the iOS scheme code, slash holds the result of LastIndexOf("."), so dot is the honest name. When there is no dot it is -1, and Remove(0, 0) leaves the string alone. The rename does not change that.

Everything here is a local or parameter rename. No other file needs to change and there is no new behaviour to test. It's enough to check that the code compiles and that a CRC match and mismatch still behave as before.